Several LINQ to SQL entity mappings in Zalronia.DataBase declare columns as NVarChar(MAX) strings even though the database holds typed data. Examples are DutyOfCareRequired (a bit), ImportJobType and RentalDayAllowance (ints), TonnageBuySell (a single character), and TonnageMin/TonnageMax (decimals). Because of this mismatch, reads and writes against the real schema fail or do needless string conversions, and calling code cannot treat these values as numbers, flags or characters. The mapped types should match the actual database column types so the entities load and save correctly and can be used naturally.

Right now this entity class stores each of these fields in a private string backing field, and each public property carries a ColumnAttribute with DbType="NVarChar(MAX)" and UpdateCheck.Never. So _DutyOfCareRequired, _ImportJobType, _RentalDayAllowance, _TonnageBuySell, _TonnageMax and _TonnageMin are all declared as string. The neighbouring fields are already typed properly: _ExcludeFromSiteLevelDOC is bool, _HazOrderId is Nullable<long>, and _TonnageChargeValue is Nullable<decimal>. That points to these few columns having been mapped as text by mistake rather than being text in the database.

The cause is the mapping. LINQ to SQL trusts the CLR type and DbType it is given. If the column is a bit or an int and the property is a string, materialisation can fail, and writes send nvarchar parameters that SQL Server then has to convert implicitly. The fix is to make each backing field, property type and DbType agree with the real column. DutyOfCareRequired becomes bool with "Bit NOT NULL". ImportJobType and RentalDayAllowance become Nullable<int> with "Int". TonnageBuySell becomes Nullable<char> with "NChar(1)". TonnageMin and TonnageMax become Nullable<decimal> with "Decimal(18,2)". I want the nullability to follow the column, so only the bit column is non-nullable.

I could keep the strings and parse values in helper properties. That would leave the mapping wrong for anything that queries through LINQ, and it would spread conversion code around the callers. Correcting the type in the mapping itself is the only change that makes queries and updates behave properly. I am keeping UpdateCheck.Never as it is, because these columns should not take part in concurrency checks any more than they did before.

Edge cases. DutyOfCareRequired as a non-nullable bool will throw if the column ever contains NULL, so I should confirm that the column really is NOT NULL. TonnageBuySell as Nullable<char> relies on NChar(1), and values longer than one character would not fit. The getters and setters keep their existing shape. The setters compare with != before raising SendPropertyChanging and SendPropertyChanged. That comparison works the same way for nullable value types and bool, so change notification stays correct.

Other code has to move with this. The same kind of mismatch exists in sibling entities. The Surcharge, SurchargeAmountOver, SurchargeMin and SurchargeMax columns should be decimals, and WeighbridgeJob's DriverSignature and OperatorSignature are binary. I will fix those mappings in the same pass. Any caller that treated these properties as strings will stop compiling and will need updating. One place in FenbeNia builds an OrderNo string and already needs its HasValue check replaced with null-coalescing. I still need to check for other consumers of TonnageMin/Max, RentalDayAllowance and ImportJobType, such as UI binding or import code that assigned string values.

A test should load a row from a database with the real schema and assert that each property comes back with its typed value and that NULLs map to null for the nullable fields. It should also save a modified entity and confirm the round trip preserves the decimal values, the char and the bit flag. It should check that changing a property raises PropertyChanged with the right name.